Across the Arduino compatibility layer, many small getters and methods store their result in a throwaway local (usually named retVal, result or value_Renamed) and return it on the next line. This shows up in the Ethernet UDP wrapper, the Ethernet client, the stream parsers and elsewhere. It adds noise, makes trivial members look more involved than they are, and is inconsistent with how the rest of the code is written. I want these members to return their value directly, with behaviour, signatures and comments left exactly as they are.

In the UDP wrapper, each member computes one value into a local and then returns that local. This covers the enclosing-instance getter, the message length and address properties, available, the index getter, the beginPacket overload chain, and the read and available methods on the outer class. The local is never read again, never changed, and never used for logging or a breakpoint-friendly check. It is pure ceremony, and one of these getters even renames the enclosing instance to a_enclosingInstance for no reason. The same pattern runs through the sibling classes: the Ethernet client's connect overloads, the stream's parseFloat, parseInt and friends, the input stream's Seek, Read and Can* properties, and the TFT width and height. I want to sweep them together so the layer reads consistently.

The fix is mechanical: return the expression directly. I could go further and turn the one-line getters into expression-bodied members, or fold the beginPacket and connect overload chains together. But that changes the shape of the code beyond what is needed, and it makes review harder across many files. So I keep every method and property as it is and only drop the intermediate.

I need to watch for a few things. Evaluation order and side effects must stay the same. Each local is assigned once from a single expression and returned right away, so inlining it cannot reorder anything. Implicit conversions also need care. For example, Length returns available() where the local was long, and Seek and Position return the literal 0 as long. Returning directly still widens int to long implicitly, so the types hold. In the lock blocks of the input stream, the return stays inside the lock. The read happens under the lock just as before.

The guard clauses that return 0 when there is no current message stay untouched, and so do the comments. Those include the one saying read returns 0 rather than -1, and the one that resets sendToMessageLen in beginPacket. No new behaviour appears, so existing tests should pass unchanged. If coverage is thin, a quick test should check three things. First, beginPacket through each overload returns true and starts an empty packet. Second, the UDP read and available return 0 with no message. Third, parseFloat still uses the invariant culture. That pins down that nothing drifted during the cleanup.